When a contract's premium history exists but holds no entries, the life insurance print code fails instead of producing the document. This happens with the gross and net histories for the main tariff and for Assistance. The code already prints an error placeholder such as "<Fehler: TarifBeitrag>" or "<Fehler: Beitrag Assistance>" when the history or its first entry is missing. An empty history should be handled the same way, with the placeholder printed in place of the amount, so that one incomplete record does not stop the whole print run.

Right now each premium variable (BruttoHV, BruttoAL, NettoHV, NettoAL here, and BruttoTarif/BruttoAL in the sibling print class) is filled by looking up a Verlauf by ArtID. The net lookups also match UeberschussSatzTyp against GetSzenario(). The guard is `verl != null && verl.Verlaufseintrag[0] != null`. That guard only handles two cases: a missing history, and a first element that is null. If Verlaufseintrag is empty, the indexer itself throws an out-of-range exception before the null check is reached. The fallback text is never printed, and the document generation fails.

The fix I want is the smallest one that fits the existing fallback logic. I'll add `verl.Verlaufseintrag.Any()` between the null check on the history and the index access. Because `&&` short-circuits, an empty list then lands in the else branch and gets the same error placeholder as a missing history. I considered rewriting each block around FirstOrDefault() on Verlaufseintrag. That would change the shape of code that is duplicated in many places, so keeping the current index-based style and adding one condition is easier to review. The comment above the gross block already says the first entry is the opening premium and that a missing entry prints the error text; an empty list simply becomes another form of "missing". Any() needs System.Linq, which is probably already imported since FirstOrDefault is used on Verlauf.

Some things stay as they are. An entry whose Betrag is null still prints 0.00 through `?? 0` or GetValueOrDefault(0). Only the first entry is read. I am not handling the case where Verlaufseintrag itself is null. Any() would throw there just as the indexer does now, and whether that can happen still needs a look at the model. The same pattern appears four times in this file and four times in the other print class, and all eight need the extra check. It's worth searching the project for any further `Verlaufseintrag[0]` uses with the same guard.

A test should build a product whose Verlauf contains each relevant ArtID with an empty Verlaufseintrag list. It should assert that the variables get the "<Fehler: ...>" texts and that no exception is thrown. For the net cases the test must set UeberschussSatzTyp to the GetSzenario() value so the lookup hits. Alongside that, a non-empty list with a null Betrag should still yield "0.00", with " EUR" appended in this file.